Each time a barcode's image size is recalculated, the symbol height shrinks by the text/display band, so repeated sizing calls make the symbol progressively shorter. Also, assigning new data doesn't force it to be re-encoded. Sizing should be repeatable, and new data should always be reconverted.

The sizing method subtracts upShape, which is the display band between symbol and text, from SymbolSize.Height. It then calls EnsureConverted and OnAdjustSize and adds upShape back, but only to ImageSize. SymbolSize is a persistent property. So every later call starts from an already-reduced height and subtracts the band again, and the symbol keeps getting shorter. The existing comment "Each call subtracts it again" describes exactly this. The fix is to add upShape back to SymbolSize.Height once OnAdjustSize is done, so the method leaves SymbolSize as it found it. I prefer this to working on a local copy because OnAdjustSize and the converters probably read SymbolSize directly.

Separately, the value setter assigns Value but never clears Converted. EnsureConverted would then skip encoding the new data and size the old data. I'll reset Converted = false in the setter. A test should size the same barcode twice and assert that SymbolSize and ImageSize do not change. It should also change the value and check that the size reflects the new data.